The plan handler still uses the CommServe COM library, the CvSchedules service and the queue-command stub for work that plan code can now do on its own, such as storage policy creation and deletion, message XML parsing and configuration-policy associations. Plan handling should run without depending on those legacy components.

This handler imports CVCOMMSERVELib, Pelvevel.Services.CvSchedules and CvqCmdStubUtil through a static import, and it pulls PlanUtil in statically from the PlanImpl namespace. Those imports suggest it reaches the CommServe through COM and through queued command stubs for things like storage policies and XML-to-message conversion. Plan code inside the Handlers.Plan namespace now covers these: StoragePolicyHelper creates and deletes storage policies through ProcessMessage, XMLHelper.ConvertToObject reads a message back from XML, and a configuration-policy entity base keeps associations in the plan's configurationPolicies list. With that in place, the legacy imports can go, and the PlanUtil static import should point at Handlers.Plan.

I am not keeping the old imports next to the new ones, because leftover static imports could cause ambiguous calls. Call sites in this file that used the COM or stub helpers still need checking, and each must use the new helpers. Tests should cover plan creation that makes storage policies, cleanup after a failure, and XML that cannot be read returning null when throwOnError is false.